The item selection menu has no way to back out: pressing cancel does nothing, so the player is stuck in it. Cancel should leave the item menu and return to the menu it was opened from, with the usual back sound.

Right now MenuItemSelect's update only handles directional input to move currentSlot (wrapping to maxSlots - 1) with sound 11, then refreshes ItemName from the selected icon. Nothing reads FPStage.menuInput.cancel, so there is no exit. The menu also has no idea which menu spawned it, so it cannot return there by itself.

I'll give it a sourceMenu GameObject field, set in the inspector, that names the menu to go back to. On cancel, in the same else-if chain as the directional checks, it plays menu sound 2, instantiates sourceMenu and destroys its own gameObject. Because the branches are exclusive, a direction and cancel pressed in the same frame won't both fire. The ItemName update after the chain still runs in the frame the menu is destroyed, since Destroy only takes effect at the end of the frame; that should be harmless. If sourceMenu is left unassigned, Instantiate will fail, so every prefab that uses this menu needs it set. Other menus, and whatever opens this one, probably need a look so the parent isn't doubled up when it gets re-instantiated. A test should check that cancel brings back exactly one source menu and removes the item menu.